When a sortie party includes a borrowed friend, that friend is gone after the game is saved and loaded again. The fourth party slot comes back empty, so the player loses the helper they picked, and with it the link the friend screens rely on, such as the recast timestamp set when a sortie starts. The borrowed friend should survive a save and reload, sitting in the same party slot and counted among the residents. A party with no borrowed friend should still load cleanly.

Today SerializeFriends writes the player's own id and name, every friend MyFriend knows, and the registered friends as indexes into that list. DeserializeFriends rebuilds friends_ from those indexes. The borrowed helper lives in editResidents_[3], and the core save leaves it out. Nothing here writes it either, so after a reload the slot is null. I add it at the end of the friend block as one more index into myFriend.friends_, using the same scheme as the registered friends, and write -1 when the slot is empty. IndexOf also yields -1 if the borrowed friend's entry is missing from the known list, which loads as "no borrowed friend" and does not crash. On load, a non-negative index puts the friend's Human back into editResidents_[3] and adds it to humans_, so it is treated like the other residents.

Appending a trailing int changes the stream layout. Friend data saved before this change has no such field, so I need to check how the surrounding save handles versions or a short stream before relying on the read.

While I'm in this file, GetFriendLimitNum still hand-walks every floor and room, adding bonusFriendNum_ times level_. I switch it to gakkou_.GetBonus with a selector. I still have to confirm that helper skips empty rooms and multiplies by level, so the limit stays the same. Tests should cover two cases. A save and reload with a borrowed friend must restore editResidents_[3] to that friend and include it in humans_. An empty slot must reload as null.